The main game has NPCs in name only. Tuanzi exists but has no animations, nowhere to stand and no schedule. Tapping an NPC starts no conversation, so no bubbles, choices or event flags can be tested. The NPC managers sit awkwardly in the decoration setup, with a note that the rest "comes with the dialogue's issue". We want NPCs that actually appear: Tuanzi and a second NPC, Jumbo, standing where their schedule puts them, with Spine animations. Tapping one should start a talk whose choices set events that the save keeps.

Right now DecoScene.Build does two jobs. It sets up HomeDecoManager with the tile grids, laptop and surf papers. It also creates NPCListManager, NpcAnimAssigner and NpcGlobalManagerV2 with placeholder data. The NPC list holds one NPC built by the local helper Npc, which gives it the "NPCApproachable" tag, a bubble anchor and a SpineAnimCtrl_NPC_Single, but an empty animPieces array. The assigner has empty node and spot arrays. The schedule has no entries. The comments say as much: the schedule and NPCs "come with the dialogue's issue". That is why nothing moves and nothing talks.

The real problem is scope. Doing dialogue properly means the dialogue data managers, a bubble manager with a choice box, several NPCs, static spots spread over the subscenes, anim pieces per NPC, and a schedule. Packing all of that into DecoScene would bury the decoration setup under work it has nothing to do with. So I'm moving all NPC and dialogue construction into a new DialogueScene. It takes the subscenes, world and screen transforms, which it needs to place spots and to parent the bubbles and the choice UI. DecoScene goes back to decoration only, and its summary shrinks to match.

I considered keeping the NPC managers in DecoScene and only filling in the data. But the assigner's spots depend on subscene transforms, and the dialogue managers need the screen canvas. Those have nothing to do with decoration, and DecoScene would also keep the NPCDlgCtrlV4 helper and the DlgRelated and NPCScheduleRelated imports for no decorating reason. With the helper gone, DecoScene no longer needs those two usings, so I'm dropping them. I still need to check whether SortingGroup or BoxCollider2D were the only reason for any other using, and whether the remaining code still compiles cleanly.

Two points need care. Whatever composes the main game has to call DialogueScene.Build, or the NPCs disappear entirely. It also has to run in an order where the managers exist before anything that looks them up in Awake or Start. That depends on the scene-building code, so I'll check it there. NpcAnimAssigner probably also expects a Tuanzi piece for decoration mode, tuanziAnimForDeco, which the old placeholder never set. The new scene should set it. Spot indices follow array order, so the pieces have to reference them consistently.

Tests should pin down the following. Tuanzi stands at her yard spot with the "stand" animation. Tapping her shows the bubble text, her name and both choices, and hides the bag button while talking. Choosing the first option sets the tea event, and a reloaded save then offers the higher-priority line. The second choice leaves the event unset. Jumbo appears only in the place his schedule gives for the current hour, and a talk whose conditions fail is not offered. Separately, the NPC data recorder tool scene can reuse the Tuanzi id constant.